When an Excel export fails partway, for example when it is given a plain table without the columns a report table has, the thread stays in the culture the export switched to. The program then reads dates and numbers wrongly for the rest of the session. Every export path, whether it succeeds, exits early or fails, should leave the user's culture in place.

Both _IzvozExcel and _IzvozExcel_old save the user's culture at the start, in _objCultureInfo and _ciSave, and switch the thread to another culture while they talk to Excel. The comment in _IzvozExcel says the saved culture is restored once the workbook is saved. So that restore probably happens only on the success path. Any exception or early exit before it, such as a table that is missing the expected report columns, leaves the thread in the export culture, and later parsing in the program goes wrong. Each method already has a Finally block that releases the COM objects and closes the Pocakaj wait window, and it runs on every path. I put the restore of the saved culture there instead of adding it at each exit point. I also update the comment so it says the restore happens in Finally when the export ends early or fails.

The test builds a one-column DataTable whose STEVILKA value is a string, "2024X00000001". It calls both methods with the dialog responses stubbed, and after each call it records CurrentCulture.Name. It asserts that the result is sl-SI both times. That pins down the failure path for both methods.